The core test project does not build. Several assertions in the server tests are missing a closing parenthesis. Every test also spells out `TestWorld.` on each helper call, which makes them hard to read. The box-slot test simulates a full hour of game time and then one more hour, stepping frames by hand, which is probably a lot of stepping for what it checks. I'd like the suite to compile again and read more cleanly, with the box countdown covered by a much shorter timer that still proves the same behaviour.

The server tests in the TestWorld file have calls like `Assert.Equal("-10", TestWorld.Status(r => Http.GetRanking(r));`. Each one is a parenthesis short: the lambda's call, `Status` and `Assert.Equal` all need closing. The same slip repeats in the nickname and ranking tests. None of this compiles, so no test in the project can run until those lines are balanced. That is the part I must fix, and it touches every line in those tests anyway.

Since I am rewriting those lines, I will tidy them at the same time. I'll add `using static TestWorld;` and call `Start()`, `Login(...)`, `Call(...)`, `Status(...)` and `Result(...)` directly. With the class prefix gone, nesting like `Result(Call(r => Http.SetNickname(r, "Alpha")), "NICK")` is short enough to see the parentheses match. I'll apply the same import in PlayerDataTests and swap `TestWorld.Start`, `Relaunch` and `LoadTables` for the bare names, so both files read the same way. Neither test class declares its own `Start`, so the bare name resolves to TestWorld's. The login jobs tests do have a `Start` constant, so that file should not take the static import.

In TestWorld.Start I'll also set `Application.temporaryCachePath` to a `cache` folder under the fresh temporary `persistentDataPath`. Each test then gets an isolated cache location next to its save. Otherwise that path would probably be left unset or shared between tests. Which game code reads it still needs a look, but pointing it inside the per-test temp directory costs nothing.

The box-slot test is the other real change. It adds `Box_1` with 3600 seconds, expects `01:00:00`, runs 61 seconds, checks the text lies between `00:58:58` and `00:59:00`, then runs 3600 more seconds to reach `Finish`. Hand-stepped frames over that span are probably the slow part of the suite, and the length proves nothing extra. I'll use 120 seconds instead. The first reading becomes `00:02:00`. After `Engine.Run(61f)` the text must lie in `00:00:58` to `00:01:00`. Then `Engine.Run(60f)` brings the total to 121 seconds, one past the finish time, and the cell should show `Finish`.

The bounds need care. `Assert.InRange` on strings compares them with `string.CompareTo`, which is culture-sensitive, not ordinal. That works here only because the format is fixed-width and zero-padded, and all three strings share the `00:0` prefix. The one-second margin past 120 is deliberately small. It checks that the countdown flips to `Finish` once the deadline passes, without running far beyond it. If the controller rounds or lags by a frame, 121 seconds should still be enough, but that is the edge I'll watch.

What the tests should pin down stays the same, just faster. Currency events fire and survive a relaunch. Hero stats grow per grade. Teams are kept per mode. The box cell shows the right initial time, matches `FINISH_TIME` with the controller, counts down, and finishes. The server tests should keep their exact status codes: `-10` before login, `-66` with "Blocked for cheating", and `-3`/`-4` for nicknames. Now they will actually compile and run.